The SQL connection helper compares CurrentAuthMode against a local AuthMode enumeration. The other database helpers now compare against the shared definitions in mGlob. This check should use the same shared authentication-mode values so that the SQL and Windows login paths stay consistent across the class.

The helper picks the connection string from CurrentAuthMode. For SqlServerAuthentication it builds a string with User ID and Password. For WindowsAuthentication it builds one with Integrated Security=SSPI. If neither matches, the string stays empty, Open throws, the error is logged and False is returned. Other parts of LTGFg already compare BackEndDatabase against mGlob.backendDatabase.MSAccess instead of the older BACKEND and enumBackEndDatabase enums. This comparison still uses the separate AuthMode enum. Unless its underlying values line up with whatever CurrentAuthMode now holds, a valid mode could fall through to the empty-string path.

I'll switch both branches to mGlob.AuthenticationMode.SQLAuthentication and mGlob.AuthenticationMode.WindowsAuthentication rather than keep a parallel local enum. Both connection strings and the fall-through behaviour stay exactly as they are. I still need to check that CurrentAuthMode is typed against, or assigned from, mGlob.AuthenticationMode, and whether any other code still uses AuthMode. A test should confirm that each mode produces the expected connection string, and that an unrecognised value still logs the error and returns False.